Filling a table from a query fails whenever the query returns fewer columns than the table has. The workstack refresh is one example, because its work lists and details tables carry extra columns. The query's columns should go into the table's leading columns in order, and the remaining columns should be left alone, so these refreshes fill their tables without logging errors.

Right now SelectAsync runs `INSERT INTO [table] <sql>` without a column list. SQLite then requires the query to supply a value for every column of the table. When a query yields fewer columns, the insert fails. That is probably what stops the WorkList7 and WorkListDetails fills during the workstack refresh. I could rewrite each caller's query to pad it with NULLs, but that is fragile and spreads across many callers. It is better for SelectAsync itself to name the columns it fills.

My plan is to prepare the query with SQLite3.Prepare2 only to read its result column count, and then finalize it. Next I read the table's column names in declared order from pragma_table_info, take that many, bracket them, and insert into just those columns. Columns are matched by position, not by name, so callers must order their queries to match the table's leading columns. If the prepare throws, the statement is never finalized; I should check that. A test should refresh the workstack and confirm that WorkList7 and WorkListDetails hold the expected rows and that Errorlog stays empty.